In the automated profile settings page, unchecking left cleanup selects two-way sync even when only the right direction is on. Two-way sync should be chosen only when both directions are enabled. Separately, the filters dialog opened from Edit Filters should be disposed after it closes.

The handler that runs when left cleanup is unchecked disables CleanUpRuleOfLeft and hides MoveLeftBrowseButton. It then checks only UploadNewerFromRightCheckBox before going on to QBmakesNewFilesCheckBox to decide whether two-way sync applies. The comment states the intent: both directions are plain, so the mode is two-way. But a right-only profile also passes that test and gets switched into two-way sync. The smallest correct fix is to also require UploadNewerFromLeftCheckBox.Checked in the same condition and to reword the comment to say "both directions". The existing inner check on the right cleanup stays as it is. I'll look at the symmetric right-side handler, which probably has the same one-sided condition.

EditFiltersAndMatchers_Click creates a ConfigureFiltersForm and never disposes it, so its handles stay around until finalization. Declaring it with using fixes that. Tests should pin down that a right-only profile does not switch to two-way sync when left cleanup is unchecked, and that it does switch when both directions are on and right cleanup is off.